The screen scripts call the shared music, visibility, lookup, gamepad and star-rating helpers under a mix of names for the same jobs (SwitchToCue, PlayMusic and other music-start calls; SetActive and Show for visibility; differently cased switch modes). We want one consistent vocabulary across every screen, including level selection, so the UI code reads the same everywhere and is easier to maintain. Gameplay behaviour must not change.

In the level selection screen, Awake starts the level-select music through MusicManagerScript.Instance.SwitchToCue with SwitchMode.IMMEDIATE and loop set to true. The world-change code hides the left or right arrow with Utility.SetActive when GetNextWorld returns a null or empty name for that direction. It then calls SetButtonsActiveStatus(false) on AssignGamepadButtonsScript, if an instance exists, and refreshes the stars with UpdateStarRating. Other screens do the same jobs under other names, such as Utility.Show, Utility.Find, PlayMusic and SwitchMode.Instant. The shared helpers are being settled on one set of names: PlayClip with SwitchMode.Immediate, Utility.SetVisible, ReinitializeNeighbors and UpdateStars. Every caller has to move with them, or the project will not compile. I could keep the old names as thin aliases, but that would leave the mixed vocabulary in place, so I am renaming the call sites instead.

The arguments and conditions stay as they are. Music still starts immediately and loops. Each arrow is still hidden exactly when its neighbouring world name is null or empty. The gamepad call still passes false and is still guarded by the null check. The focus fallback after it depends on the arrows' shown state, so I should confirm that SetVisible toggles that state the same way SetActive did. I should also check that ReinitializeNeighbors(false) means what SetButtonsActiveStatus(false) meant. A test should check four things: the build compiles, the music loops when the screen opens, the arrows hide at the first and last worlds with focus moving to the visible arrow, and the star rating updates when the world changes.